If a player on the results screen opens the slot machine and comes back, a failed double-coins video is handled more than once and logs duplicate "DoubleCoinFailed" analytics events. A failed watch should be handled and reported exactly once per attempt.

On both results panels, ResultsGui and ResultsGui1, OnOpened subscribes OnVideoFinishedResultEvent to onVideoFinishedResultEvent. OnClosed only calls StopAllCoroutines and never unsubscribes. Going to the slot machine and then back probably closes and reopens the panel, so the handler ends up attached twice and every video result runs it twice. I will unsubscribe in OnClosed so that the handler is added once per showing. I prefer this to a remove-then-add guard inside OnOpened because it keeps the subscription matched to the panel's lifecycle, and a closed panel will no longer react to video results. I need to make the same change on both panels.

For the test, I extend the existing double-coins test. It calls results.ButtonSlotMachine() and then slotmachineGui.ButtonBackToPreviousScreen() before the failed watch. After that it asserts that total coins stay at 10 and that Assert.Single finds exactly one event named "DoubleCoinFailed". The successful watch that follows then checks that the reward still works after the round trip. Assert.Single assumes no earlier failure events were logged in this test run, which I still need to confirm against how analytics events are reset between tests.